The main-menu settings test only checks the settings screen opened from the main menu. Opening settings in a running game through the player icon is not tested. I want that path covered: the in-game settings screen should appear, the player panel should close, and the time dropdown should be filled in.

The test already drives the main-menu settings screen, keeps that instance as `s`, checks the on/off prefs and returns to `MainMenu`. I want the same test to go on into a game. Right after `Play.NewGame()` a guider dialogue probably covers the board, much as the exit-game test now has to dismiss it with `dialouges.no_btn` before Escape does anything. So I dismiss it first. Then I call `Playericon.click_player` and `Playericon.disp_settings_popup`.

The settings canvas reached from the player icon is a different object from the main-menu one. The harness has to know that `Playericon.canvas_setting` carries a `settings` component, or `settings.thisgameobject` probably won't resolve to it. The test should pin down four things: `settings.thisgameobject` is active, it is a different instance from `s`, `canvas_player` is hidden, and the time dropdown has exactly 3 options. The last check catches a popup that opens but never fills its dropdown. `Play.NoErrors()` stays at the end.